When a product's packing ratio has a zero second part or is missing entirely, the Alnenor315 upload job breaks instead of stopping cleanly. It should report "产品包装比例不对." with the ratio and then complete with "数据上传异常结束..", so callers always learn the job ended.

Today the Alnenor315 upload splits RelationPackages on ':' and only rejects fewer than two parts. A null ratio throws on Split. A ratio like "6:0" reaches Convert.ToInt32(a) / Convert.ToInt32(b) and throws a divide-by-zero. In both cases the thread dies without a completion event, and anyone waiting on CompleteEvent never hears back. I'll treat a null ratio as an empty string and widen the existing early-exit check to int.TryParse both parts and reject a zero second part. Then the same message, the same completion text and the same exitJob reset cover all of these cases. The parsed values feed the integer division directly, which removes both Convert calls. Non-numeric parts like "6:x" fall into this check too. The sibling uploader with the Length == 2 branch needs the same guard.

The test clears the database, adds product P-R with a given ratio, and runs StartHandle with both events wired. For "6:0" and for null it should assert exactly two messages in order: the ratio message (null concatenates as empty) and then the failure completion.